In the product quantity dialog, a discount typed as an amount (R$) has to be checked against the product's maximum discount using the quantity that is finally confirmed. For example, if a seller enters an R$ 3.00 discount on two rice and then lowers the quantity to one, the discount is 10.75 % and must be rejected with the usual maximum-discount toast. The dialog should stay open so the seller can correct it. In the cart, a line that is dragged to a new position and then swiped there must be the line that is removed.

The sales flow test adds the rice through the search and the quantity dialog: quantity 2, a 5 % discount, then confirm. It checks that the cart line reads "X 2.00 | R$ 27.90 | - R$ 2.79 | R$ 53.01". It never tries a discount that breaks the product's limit after the quantity changes. The cart part only swipes row 1, so it never tests reordering. I want the test to cover both cases, because this is where a seller is most likely to get around a limit or lose the wrong item.

The rule is a fixed amount split over the line. R$ 3.00 on two units at R$ 27.90 is about 5.38 %, which is within the product's 10 %. On one unit it is about 10.75 %, which is over the limit. If the percentage is worked out when the amount is typed and not when the seller confirms, lowering the quantity afterwards probably slips past the check. So the scenario types dialog_txtDescontoVr 3 with quantity 2, then changes dialog_txtQuantidade to 1, then taps dialog_btnConfirmaBootom. It asserts the toast "Desconto superior ao máximo permitido (10.00%).". Checking that toast exactly also pins the message text and its two-decimal format.

Next I need to show that the rejection keeps the dialog open and usable. That is why the next Run goes straight on in the same dialog: quantity back to 2, dialog_txtDescontoPercent 5, confirm. The same "R$ 53.01" line assertion then proves two things. The percent field overrides the amount typed earlier, and no leftover R$ 3.00 discount reaches the item. If the dialog closed on rejection, the type commands would fail, and the test would show that too.

For the cart, I drag row 1 of vendasItensCarrinhoRecyclerView to position 3 and swipe position 3. This is the same item the old test removed by swiping row 1. So the expected total "R$ 98.73" stays the same, and so does the payment part that follows. If the adapter's positions go stale after a move, probably a different item would be removed and the total would change. That makes the total a useful check. The drag and swipe commands in the device harness, and the toast output format, still need a look to confirm they behave as I expect.

Nothing else in this test should change. The barcode item, the later discount and the payments all stay the same. Any fix probably belongs in the quantity dialog's confirm path, where it checks the discount against the final quantity, and in the cart's move handling.